This file's GetBitmapBySeries picks the v25, Aspire or TravelMate image using series names that no longer line up with the current plugin interface and forms library. The page should keep showing the right image for each product series. It should use the same checks that the other pages' GetBitmapBySeries already use.

Right now GetBitmapBySeries compares ETFModel.GetSeries with ETFModel.Series.eDataSecurity_V25. For the non-v25 case it compares the fully qualified EDS.Windows.Forms.AlririoModel.CurrentSeries with Series.eDataSecurity_Aspire_V30. The other page's copy of this method is moving to ETFModel.GetSeries == IETFModel.Series.v25 and already uses AlririoModel.Series.Aspire. That suggests the series enum now lives on IETFModel with the short member names, and this file still names the old members. Another file also uses AlririoModel.Series.TravelMate, which fits the idea that the old long names are gone.

I will make this method match the other page's copy word for word. The branch logic stays as it is: v25 gives v25Imag, Aspire gives v30AspireImag, and anything else gives v30TravelmateImag. The unqualified AlririoModel probably resolves through a using of EDS.Windows.Forms at the top of this file. I still need to check that, along with whether both copies of the method could share one helper. A test should run each of the three series and confirm the matching bitmap comes back.